IsTrusted does not verify files correctly: WinVerifyTrust is probably given a wrong description of what kind of file it is checking, so properly signed files can come back as untrusted. WinVerifyTrust should work out the file's subject type itself.

Right now IsTrusted creates a SignerOrderer and passes its ActionId twice. It goes into WINTRUST_FILE_INFO as the known subject, and it also selects the WinVerifyTrust policy. Those are two different things. The known-subject field names the subject interface package that should parse the file. A policy action GUID is not one of those. WinVerifyTrust probably cannot resolve a subject handler from it, so the call fails and IsTrusted returns false even for correctly signed files. I could hard-code a specific subject GUID, such as the one for PE images, but that would tie IsTrusted to a single file format. Passing Guid.Empty means no known subject is given, so WinVerifyTrust detects the type itself. The ActionId stays where it belongs, in the policy selection, and the comment above it changes to say this.

The main edge case is the WINTRUST_FILE_INFO constructor. It still needs a look to confirm that Guid.Empty leaves pgKnownSubject as a null pointer, not a pointer to an all-zero GUID, which may be handled differently. If it doesn't, the constructor has to change too. Tests should check that a validly signed executable returns true, that an unsigned file returns false, and that a missing path returns false without throwing.